The cash book transaction export leaves out the wrong bills. It filters on the generic document status, skipping only Flagged documents. Canceled cash bills and voided POS sales still produce export lines, so they get posted to the sales account as if they were real sales. The export should skip exactly the bills that were canceled or voided. This service should also follow the move to the Grassland namespaces that the other services in this project are getting.

Right now both queries in the export build method drop records where `(int)x.Status != (int)DocumentStatus.Flagged` fails. One query reads `ctx.CashBills` and the other reads `ctx.SalesBills`, and each then flattens to receipts. Flagged is a document-level marker, not a bill lifecycle state, so a canceled cash bill or a voided sales bill passes the filter. The export then writes one line per receipt for it. The fix is to compare against each bill's own status enum: `CashBillStatus.Canceled` for cash bills and `SalesBillStatus.Void` for sales bills. This matches the sibling sales receipt service, which is moving to `SalesBillStatus.Void` too. I keep the int casts on both sides so Entity Framework can still translate the comparison. I also reword the comment so it says void bills are skipped.

The namespace move touches this file in two places. The bare `using Foundation;` inside the namespace has to become `Grassland.Foundation`. The fully qualified `Microsoft.Practices.Unity.Dependency` attribute shortens to `[Dependency()]`, which only resolves if Microsoft.Practices.Unity is imported at the top of the file. I still need to check that. I should also confirm that `CashBillStatus` and `SalesBillStatus` are reachable through the Grassland usings.

A test should seed one canceled cash bill, one voided sales bill and one normal bill of each kind, each with receipts, and check that only the normal bills' receipts are exported. It should also check that a Flagged but otherwise active bill now shows up in the export.